The data-access classes read their MySQL connection string from different places. The wallpaper task store takes it from DbConnectionFactory, and the wallpaper repository takes it from Database.CS. The app now builds its connection from the loaded configuration at startup. Every store should use that one string, so both the normal run and the self-test talk to the configured database and not to whatever each helper holds.

Right now ListAsync, the create method and DeleteAsync in WallpaperTaskStore each open a MySqlConnection with DbConnectionFactory.ConnectionString. The sibling WallpaperRepository uses Database.CS for the same purpose. With two sources, one store can point somewhere different from the other, and neither one follows the configuration that Program.Main loads. Main now assigns the result of config.BuildConnectionString() to AppConst.ConnectionString right after AppConfig.Load succeeds, before the self-test branch and before any login. So the fix is to switch each store's connection to that property. I am not adding a third factory, and I am not passing the config into every static method. The store methods are Shared, and threading the config through them would touch every caller.

The property defaults to an empty string. Any store call made before Main sets it would fail on open, so I need to check that nothing touches these stores earlier than that. The SQL, parameters and validation, including the endAt-after-dueAt check, stay as they are. WallpaperRepository gets the same swap. I should then look for any remaining users of DbConnectionFactory and Database.CS, and retire those helpers if nothing else needs them. A test should set AppConst.ConnectionString to a test database and confirm that list, create and delete all reach it.